The web page preview code spells out the full System.Windows namespace for the loaded-event handler type and the error message box, unlike the rest of the file. Please tidy this so it reads consistently, with no change in behaviour.

Right now the preview setup sets View.MinHeight to 480 and declares a one-shot handler typed as System.Windows.RoutedEventHandler. That handler detaches itself from View.Loaded and awaits Load with a 40-second cancellation token. It ignores OperationCanceledException and reports any other error through System.Windows.MessageBox.Show. The fully qualified names are only noise. The cleanest fix is to import System.Windows once at the top and use the short names RoutedEventHandler and MessageBox. I prefer that to adding aliases, because the other usings already import namespaces whole.

The risk is ambiguity. A new namespace import can make short type names clash elsewhere in the file, for example with a MessageBox from System.Windows.Forms or with common names such as Point or Size. I still need to check for that. There is no runtime change, so the test is that the project builds without ambiguity errors. Beyond that, a failed load should still show the same "网页预览失败：" message titled "文件预览".